When a destination column is given a different name from its source column, the copied data table stops being filled correctly. Both the initial bulk copy and the incremental updates for appended rows look up columns under the wrong name, so a renamed column either fails to resolve or gets the wrong data. Source and destination keys should be free to differ: each destination column should always get the values of the source column it is mapped to, on the first copy and as new rows arrive. Tables whose keys are not renamed should behave as they do today.

Today the code assumes that source and destination keys are the same, and the comment in the row-update handler says so. When the source table reports appended rows, the handler walks from `getIndexFirstChangedValue()` up to `n`. For each destination column it builds a line and takes the key from `owner.getDstColumnKey(j)`, then uses that key in the per-type switch. If the destination column is renamed, the destination key probably doesn't exist in the source, so the lookup fails or finds the wrong column. The bulk copy has the mirror-image bug. It holds `srcKey` from `sourceColumns[i].sourceKey` and uses that same `srcKey` to fetch the destination vector from `DstTable`, even though the destination column lives under `sourceColumns[i].key`.

`GetSourceColumnKey` should be the one place that translates a destination key back to a source key, but it doesn't do that. When `destColumnKey` is set, it maps "time" to "time" and sends every other key back to the single `destColumnKey` field. What that field means is unclear to me. Either way, it can't tell two renamed columns apart.

I'd rather fix the mapping in one place than rebuild the pairing inline at each call site. `GetSourceColumnKey` will search `sourceColumns` for the entry whose `key` equals the requested destination key and return that entry's `sourceKey`. The "time" special case stays first. If no entry matches, it still falls back to `destColumnKey`, so behaviour only changes for keys that are actually listed. When `destColumnKey` is null, it still returns the key unchanged, which keeps tables that aren't renamed working as before. The row-update handler then passes each destination key through `GetSourceColumnKey` before reading the source. The bulk copy already loops over `sourceColumns`, so it doesn't need the helper. It can take `dstKey` from `sourceColumns[i].key` next to `srcKey` and use `dstKey` for all four destination getters: time, double, string and bool. The stale comments in both places need updating too.

Some things stay as they are and are worth keeping in mind. The incremental path still switches on `getDstColumnTypeId(j)`, so it assumes the source and destination columns have the same type. Renaming shouldn't change types, but a mismatch would still misbehave. The lookup is a linear scan run once per column per row. That is fine for the small column counts this probably deals with. I should also check whether other callers of `GetSourceColumnKey` relied on the old collapse-to-`destColumnKey` behaviour.

A test should set up a source table and a destination whose column keys differ from the source keys, including at least two renamed columns of different types. It should check that the initial copy from `fromSourceTimeIndex` puts each source column's values into the matching renamed destination column. It should also append rows to the source and check that the new values land in the right destination columns. A second case, with identical keys and a null `destColumnKey`, should confirm that nothing changes there, and that "time" still maps to "time".